The generated protocol wrapper classes, such as the Bluetooth input-channel class and the FBE node and mic filter classes, are full of explicit casts that do nothing: `(int)` on byte comparisons, `(byte) 0` on literals, `(long)` on string lengths, and `(decimal)` on a byte argument. They make the setters, defaults and validators harder to read and review. I want these redundant casts removed across the files. Every setter, default, payload string and validation result must behave exactly as it does today.

The channel-number setter on `TIMP014Bluetooth_Exp_TxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER` works like this. It compares the incoming byte to the stored one through `(int)` casts. It clamps with `(byte) 0` literals, then stores the value only if `IsValidTIMP014Bluetooth_Exp_TxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER` accepts it. The validator also casts its byte parameter to `int` before each range and modulo check. `IsValidRmrLabel` and `IsValidRmrType` cast `Length` to `long`. `SetDefaultValues` assigns `(byte) 0`. The payload builder passes `(decimal)` of the channel number into `C1Packet.ConvertNumberToString`.

None of these casts changes meaning in C#. Byte and short operands are already promoted to `int` for comparison and arithmetic. A constant `int` literal in range converts implicitly to `byte` or `short` when assigned. An `int` length is promoted to `long` when compared with `0L` or `(long) byte.MaxValue`. So I can drop the casts and the compiled behaviour stays the same, and the code reads as the intent: clamp, validate, store. I keep the `(long) byte.MaxValue` on the right-hand side of the length checks. It is harmless, and the length comparisons still happen in `long` either way. The same reasoning applies in the sibling classes: the `FBE_NODE_7_Q` and `FBE_NODE_7_DEPTH` setters, the `new decimal(..., 3)` scale arguments, the mic filter TYPE and ENABLE setters, and the ID comparison there.

One spot needs a real check rather than a mechanical edit: the `ConvertNumberToString` call. With the `(decimal)` cast the call binds to a decimal-parameter overload. Without it, overload resolution takes the byte argument. If `C1Packet` has only a decimal overload, the implicit byte-to-decimal conversion picks it and nothing changes. If there is also an `int` or `long` overload, the call would probably switch to that one, and the formatting could differ. I need to look at `C1Packet`'s overloads before removing that cast. If an integer overload exists, I keep the cast there. The `decimal` constructor has a single five-argument form taking a `byte` scale, so the literal `3` binds the same way.

I am deliberately not touching any clamping or validation logic in this pass. The ranges, the dead `< 0` branches on unsigned types, and the modulo-1 check all stay as they are. Changing them here would mix a behavioural change into what should be a readability-only edit. The existing comments that describe what these checks do still hold, so I leave them in place.

The wider change covers many generated classes in the same namespace. I apply the same rule everywhere: remove a cast only when the implicit conversion or promotion yields the same type and value. That excludes narrowing conversions of non-constant expressions, which would stop compiling, and calls whose overload choice could change. I also watch `Equals` implementations that cast to `int` before comparing. Dropping those casts is fine for byte and short fields. For `uint` IDs compared via `(int)`, the result is the same for equality, but I treat each case carefully.

Tests should pin down that behaviour is unchanged. That means setter clamping and storage for the channel number and the FBE Q and DEPTH values, including out-of-range and rejected-inside-range inputs. They should check that `SetDefaultValues` still raises notifications through the setters. They should cover the exact payload text produced for the channel number, which is where an overload change would show. Finally, they should check that `IsValidRmrLabel` and `IsValidRmrType` accept length 255, reject length 256, and reject null.